The barcode renderers draw through a graphics helper whose two core drawing operations have names that say nothing about what they do. One call fills a rectangle, used for the background and for every bar. The other places the human-readable text under or over the bars. Anyone reading or extending a symbology has to trace into the helper to learn what each call does. These operations should carry names that describe their purpose, and rendered output must stay exactly the same.

In this renderer, drawing goes through `optionsSet` in three steps. If `backgroundColor` is set, `OrderPlugin` fills the whole `width` by `height` area at `left`, `managerInstance`. Inside the loop, `OrderPlugin` draws each bar as a `yDimension` by `xDimension` rectangle and then moves `top` by twice `xDimension`. At the end, `ConnectAddin` lays out `barcodeText` with the font, vertical alignment and colours. So the names hide the fact that one call is a plain rectangle fill and the other is barcode text layout. Several other renderers call the same pair for backgrounds, bars and text, including the EAN/UPC-style code that passes a horizontal alignment. That suggests more than one overload of the text routine.

I am going with a pure rename, to `FillRectangle` and `DrawBarcodeText`, keeping every signature and argument as it is. The other option would be to wrap the old names in new ones, but that leaves two names for one operation and does nothing for the confusion. Because nothing but the identifiers changes, the coordinates, colours, null checks and alignment logic all stay the same. Other unclear names here, such as `DetachFunction`, `CloseConfig` and `managerInstance`, are outside this task.

The declarations on the helper, including every text overload, must be renamed together with every caller across the symbology renderers. I still need to check for any other callers or reflection-based uses. The compiler will catch a missed call site. A test should render a few symbologies, with and without a background colour and for each text position, and confirm the output is byte-identical to what they produce today.